On machines whose regional settings use a comma as the decimal separator, book ratings and prices from the web service fail to parse, so they are silently dropped. They should parse the same way on every locale, because the server's number format does not change with the user's culture.

Right now the rating and price handlers in this webservices parsing code call Convert.ToSingle(value) with no format provider, so .NET parses with the current thread culture. The existing comment near the rating call already says this: when the user's decimal separator differs from the server's, the conversion throws, the catch (Exception) swallows it, and setRating or setPriceValue is never called. A value like "4.5" becomes unparseable, or worse, is read with "." treated as a group separator. The server's output is fixed, so the parse should be too.

I'll pass CultureInfo.InvariantCulture to both Convert.ToSingle calls. Changing the thread culture globally would affect UI formatting, so it is the wrong fix. The try/catch stays for values that are truly malformed, and the comment goes once the rating call is fixed. Other numeric conversions in this file probably need the same check. A test should run the parser under a comma-decimal culture such as de-DE and confirm that "4.5" and a price like "9.99" are stored as 4.5 and 9.99.